Story cards loaded from the server response keep only their first three reward IDs. Any rewards the server sends beyond the third never reach the local card table, so cards that offer more rewards show and grant an incomplete set. All reward slots the response carries should be kept.

In StoryCardDatabase, the loop that fills cardTable.info[n] from response.m_story_card[n] copies RewardId1 through RewardId3, then Bing, BingMass and UrlScheme. It copies nothing past the third reward. The response element and the info entry probably both already have fields up to RewardId12, since this change adds no fields. If so, the data arrives but is dropped, and anything reading the card table sees default values for those slots. The fix is to copy RewardId4 through RewardId12 next to the existing three, in the same one-to-one style as the other fields.

I will keep the explicit assignments instead of switching to an array or reflection. That matches how the rest of this method maps fields, and it keeps the stored shape the same for other code. I still need to check that both types define all twelve fields with matching types. I also need to check whether consumers, such as a reward display or a save step, iterate only the first three. A test should give a card with twelve distinct reward IDs and confirm that each ends up in the matching cardTable slot. It should also confirm that cards with fewer rewards leave the unused slots at the response's values.